When a report is repaginated through the asynchronous callback path, the caller's result handler appears to receive the total page count twice. Also, if processing fails and the caller registered no error handler, the worker thread hits a null handler instead of dropping the error quietly. Both should behave cleanly.

After calling RepaginateCallback(pageSettingsData), the method checks _repaginateCallback and its Result, then invokes Result with _reportInstanceSession.PagesManager.TotalPages. RepaginateCallback probably already reports the result itself, which would explain the double notification. I still need to confirm that inside RepaginateCallback. If it does, I drop the trailing invocation rather than guard against a second call. That keeps one place responsible for reporting completion. If it does not, removing this call would leave callers with no result at all.

In the catch block of the processing path, the code only checks _processReportCallback for null before calling AsyncError(ex). The existing comment says AsyncError is not null-checked here, unlike in other methods. So a callback object without an error delegate throws a NullReferenceException on the worker thread, and the original exception is lost. I add the same AsyncError null check the other methods use and remove the outdated note from the comment. Tests should pin two things. First, Result fires exactly once per asynchronous repagination. Second, a processing failure with a callback whose AsyncError is null does not throw from the worker.